The field holding the menu generator is named `_viewsGenerator`, but it holds a `MenuGenerator` and produces menu items. The misleading name makes the code harder to read. It should be named for what it actually does, with behaviour unchanged.

The main window class gets the generator from `ResourceLocator.Find<MenuGenerator>("MenuGenerator", false)` and keeps it in a readonly field called `_viewsGenerator`. That field is used when the configuration is rebuilt: after `CleanConfiguration()`, the loop over `GenerateConfiguration()` passes each `MenuItem` to `MenuViewModel.AddMenuItem`. The name suggests views, but the type, the resource key and the loop all deal with menus. I am renaming the field to `_menuGenerator` so it matches its type and the other fields beside it, such as `_currentDevice` and `_commandExecutor`.

This is a rename only. The lookup key, the `false` flag and the loop body stay exactly as they are. Because the field is private, only uses inside this class need updating. I still plan to search the project for any reference to the old name, including XAML and reflection-based lookups, though it is probably used only in this method. There is no new behaviour to test, so a successful build and the existing menu-generation behaviour are enough. Other files get similar naming cleanups at the same time, such as `CurrentViewModelHasErrors` and `KeyUpHandler`.